The IR and core types use short, meaningless member names: a work's system name, flow name and id, an API round's command and observe work ids, the fork track's edge index and field, and the project's lists of works, observes and rounds. In the closed-initial guard and the safety-interlock code this makes each predicate hard to read and check, and comments have to say in words which name is which. All of these members should have descriptive names, used the same way everywhere. Behaviour must not change at all.

In this file every predicate reaches into the IR through these short names. WorkIsRoundCommand compares w.azg with r.bbf. SameSystemActiveWork checks w.azl against SystemKind.ActiveSystem and then compares w.azj with cmdWork.azj. ObserveMatchesRef tests obs.axv, obs.axx.Name and obs.axw. The target lookup walks ir.bbq, ir.bby and ir.bcf in turn. The logic is sound, but I can only confirm it by remembering what each name stands for. That is how mistakes get past review, such as comparing a work id with the wrong round field.

The cause is the declarations on the record types: IrWork, IrApiRound, ForkBranchWrite, the fork track, IrObserve-like entries, IrProductSchema and ControlProjectIr. I will give the members real names at their declarations: Id, SystemName, FlowName and SystemKind on works; SystemName, ApiName, CommandWorkId and ObserveWorkId on rounds; ForkEdgeIndex and Field on the track; Value on branch writes; SystemName, QualifiedName and Declaration on observations; and Works, Observes, ApiRounds and ProductApiRounds on the project. Then I update every call site. Adding readable aliases next to the old names, or leaving more comments to explain them, would keep two vocabularies alive and solve nothing. The real problem is the name at the declaration. One point needs care: bce and bcf are different lists. The target fallback reads the product-level rounds, and hasRangeInFlow reads the general rounds. The new names have to keep the two apart, so I use ApiRounds and ProductApiRounds.

The rename is mechanical, and it must keep every condition exactly as it is. ObserveMatchesRef still checks the system first, then the bare declaration name, then the qualified name, and last the concatenated "Sys.X" form. The api-round predicate still checks the system name before the API name. The round lookups still use ListModule.TryFind, so the earlier work wins when ids repeat. The fork check still needs both the branch index and the field to match before it compares against root. In the target resolver, path matches come first, then observe-alias targets, then round targets, and the order is unchanged. Each string.Equals keeps the same pair of operands. The one slip to watch for is swapping an operand while retyping, for example CommandWorkId in place of ObserveWorkId in WorkIsRoundTarget.

Other code has to change too. IrSafetyInterlock uses the same work fields in scopeKeyOf and reachesTarget, the interlock spec fields (Expr, SourceExpr, ReasonOpt), ir.SystemRoles, ir.ApiRounds and ir.Works. The other ClosedInitialGuard partial reads w.SystemName, w.Id and w.FlowName, and the edge-group fields IsExplicitReset, IsTransfer and Targets. The core engine's Segment moves to Name, RawName and Indices, and project.clw becomes Systems. Any remaining reader of the old names will fail to compile, which helps me here. Comments that still mention the old names, such as the notes on azj and azm in scopeKeyOf and the flow-membership check, probably deserve a look so they stay in step.

Because the compiler catches any missed access, the main risk is a wrong field chosen in a place where both fields have the same type. Most of these are strings, so a swap would still compile.

The tests should therefore check behaviour where a swap would show. An observation reference should resolve through each of its three forms and should not match across systems. Round target lookup should return the work whose id equals ObserveWorkId, not CommandWorkId. The fallback order in the target resolver should hold when path matches are empty. scopeKeyOf should return "Sys" for flow "root" and "Sys.F1" otherwise. The fork write predicate should pass keys outside the tracked fork and field, and inside them only values that differ from root.